In the Excel export's first-point chart, series are misnumbered when the recording has a way column but no time column. The way column then becomes the chart's x values, yet it is still handled as a data series, and the series lookup starts at the wrong index. The way data and the series after it should map correctly whether or not time exists.

Right now `spalteHerz0` starts at 0 and is bumped only when the time list, `optionalData[4]`, is non-empty. The way block runs whenever `optionalData[1]` is non-empty and asks `SeriesCollection(spalteHerz0)` for the way series. Excel numbers series from 1 in source-column order, and the first present column is used as the x column, not as a series. So with way but no time, way itself is the x column. The code then asks for series 0, which is not valid, and treats way as a series it is not. Any later index built on `spalteHerz0` is probably shifted as well.

I fix this by generalizing the existing comment: whichever of time or way is present first is the x column. Counting should start at 1 if either exists, and way should be set up as a series only when both exist. I keep the same indexing scheme instead of searching series by name. That keeps the change small. When neither column exists the counter stays at 0; I still need to check how the code after this handles that case. A test should build exports with time only, way only, both, and neither, and then check which series gets the way values and where the following series start.